The score-loading methods create throwaway ScoreData locals that exist only to be returned. In GetData the default is built on every call, even when saved data is ready and returned instead. The code should be tidier and skip that wasted work, with no change in behaviour.

GetData builds a ScoreData(0,0) named f at the top of the method, every time. It is only used by the else branch, which runs when the storage result is not complete or the data has already been collected. When the load path runs, that object is just garbage. The totals method has the same kind of clutter: it puts the summed scores and stars into a local k and then returns k on the next line. The fix is to build the ScoreData inside each return statement. I won't switch to a shared static zero instance. ScoreData may be a mutable class, and a caller that changes the returned value would then corrupt every later default.

Nothing else changes. The values returned and the branch conditions stay the same, and callers don't need any edits. A test should check that GetData returns a zero score and zero stars when storage isn't ready, and that the totals method still sums every entry of score and stars.